The EldaVo test task fails when it is run on its own. It uses the player context straight away, but nothing has set that context up unless the normal login flow has already run. Once the fake login finishes, the follow-up PVE battle also starts without any instance or level chosen. The test task should set up everything it needs itself, then start a real PVE battle on a valid level.

Right now OnStart calls GameClient.instance.playerContext.StartFakeGameAuthLogin straight away, subscribes to EventOnPlayerInitEndNtf and EventOnLoginByAuthTokenAck, and returns true. The player context is only built by GameClient.InitlizeForGameStart, and as far as I can tell only LoginTask runs that. So when this test task runs in isolation, playerContext is probably null or uninitialised. The fix is to start InitlizeForGameStart as a coroutine through Quaterex_CoroutineManager and move the login and event subscription into its completion callback. If the callback reports failure, I log an error and stop there. OnStart still returns true right away, because the rest now runs asynchronously. I'm keeping the existing InitlizeForGameStart path rather than building a context by hand, so the test goes through the same setup as a real login.

In OnPlayerInitEnd, the PveBattleTask is currently created and started without any setup. I'll fetch the sorted instance list from playerContext.GetSortedClientInstanceList, take the first instance's DifficultEasyInfo and its first LevelList entry, and pass them to SetupForStart before Start. This indexes element 0 with no checks, which is acceptable for a dev test task but will throw if the list or the level list is empty. The new code needs usings for System.Collections.Generic and ClientLogicData. A test should confirm the battle starts on the first easy level after init, and that an init failure logs an error and never attempts login.